The doc comments on several photo enums give value ranges that no longer match their members. This misleads anyone who relies on them when masking, validating or switching over these enums. PhotoSite, PhotoAlbumType and PhotoOperationType each need a summary that states the range they actually have, and the related enums elsewhere need the same.

The summaries describe ranges that are now out of date. PhotoSite says its values are 0, 1 and 2, but the enum now has a member at 4. PhotoAlbumType says the highest album bit is 0x1000000 (bit 24), but its members now go up to 0x4000000 (bit 26). PhotoOperationType says its codes run from 1 to 9, but they now run to 13. Readers use these comments to decide whether a value fits an int mask or whether OR-ing members makes sense, so stale numbers can lead to wrong range checks. I am correcting the numbers only. The rest of each comment still holds: 0x03 is still not a defined PhotoSite member, the album kinds still fit in one int mask, kUnKnown (0) still matches no bit, and the operation codes are still sequential rather than flags, with none at 0.

The same drift shows up in EnumSimilarPhotosCallbackType and EnumOperatePhotoType in the other enums file. Those comments move to 0–14 and 0–9, and I am dropping the word "implicit" there. I should confirm each new bound against the final member list before finishing. A small reflection test would pin this down: it would check each enum's minimum and maximum defined values, and check that every PhotoAlbumType member is a single bit.